The base-type references in this ZigBee HDLC protocol file are written in long, inconsistent forms. The outer class names its base with the full `BriraVo.Communication.Parse.HDLC.` prefix, while every nested data set uses a partly qualified `Communication.ADataSet`. The partial form only works because `BriraVo.ZIGBEE` and `BriraVo.Communication` share a parent namespace, and the repetition makes the class declarations hard to scan. I want each base type named by its short name and resolved through the file's namespace imports. Behaviour, layout and serialization must stay exactly as they are.

The file declares `ProtocolHdlc` as a partial class deriving from `BriraVo.Communication.Parse.HDLC.AHdlcProtocol`. Inside it are nested data-set types such as `MacKeyDescriptor`, `MacSecurityLevelDescriptor`, and a long run of `MibMessage_PHY_IEEE_*` and `MibMessage_MAC_*` classes. Each nested type inherits from `Communication.ADataSet`, and most also implement `IMibMessage`. The only imports are `System` and `System.Runtime.InteropServices`. So every base reference leans either on the full namespace or on the compiler walking up from `BriraVo.ZIGBEE` to `BriraVo` and then into `Communication`.

Nothing is functionally broken. The need is consistency and readability. The partial qualification is fragile, because it depends on the enclosing namespace hierarchy. The full prefix on `AHdlcProtocol` is a long line that hides the class name. The `Communication.` prefix is repeated on every message class, which adds noise to a file that is mostly boilerplate declarations.

My plan is to add `using BriraVo.Communication;` and `using BriraVo.Communication.Parse.HDLC;` at the top, then shorten each base to `AHdlcProtocol` and `ADataSet`. I considered a using alias such as `DS = Communication.ADataSet`, but it would invent a new local name readers have to learn. I also considered keeping the full `BriraVo.Communication.ADataSet` everywhere, which is explicit but longer than what is there now. Plain imports are the idiomatic C# choice and match how `System` types like `Serializable` and `StructLayout` are already used unqualified here.

The main edge case is name resolution. Importing two namespaces could bring in a type that collides with something in `BriraVo.ZIGBEE` or with a nested name inside `ProtocolHdlc`. If either imported namespace, or the ZIGBEE namespace itself, also defines an `ADataSet`, the result is either an ambiguity error or a quiet shift in which type binds. Names declared in the enclosing namespace take precedence over names brought in by using directives. I need to check that no other `ADataSet` or `AHdlcProtocol` exists in `BriraVo.ZIGBEE`, and that `IMibMessage` still resolves to the same type as before.

The new using directives apply only to this file, even though `ProtocolHdlc` is partial. Other partial files keep their own qualifications. That is fine, though they would probably benefit from the same cleanup later. The attributes `[Serializable]` and `StructLayout(LayoutKind.Sequential, Pack = 1)` stay exactly as they are. So do the class names, partial modifiers and interface lists. The compiled types should therefore be identical and serialization unaffected. The file shows `MacKeyDescriptor` and `MibMessage_MAC_BEACON_PAYLOAD_LENGTH` are partial, so their other parts must still agree on the base type. Since they will resolve to the same `ADataSet`, they will.

The real check is that the project compiles without new warnings or ambiguity errors. It should also keep each nested class deriving from `BriraVo.Communication.ADataSet` and `ProtocolHdlc` from `BriraVo.Communication.Parse.HDLC.AHdlcProtocol`. A reflection-based test could pin this down by asserting `typeof(ProtocolHdlc).BaseType` and the base type of each `MibMessage_*` class. Existing round-trip tests for the MIB messages, for example encoding `MibMessage_PHY_IEEE_CURRENT_CHANNEL` and checking the bytes, should pass unchanged. That would confirm the byte layout is untouched.